Three problems in the search engine need fixing. A search definition whose Parameters section holds an XML comment fails to load: it is reported as a definitions error even though the parameters are valid. Exceptions thrown by SearchCompleted handlers are silently swallowed, so callers of Start never learn a handler failed. Dispose throws when the definitions never loaded or when it is called twice.

Today the parameter loader walks every child of the Parameters node and reads n.Attributes from each one. For a comment or whitespace node that collection is null, so the inner foreach throws, and the surrounding try turns that into a SearchDefinitionsException. I'll skip any child whose NodeType isn't Element. That covers comments, whitespace and processing instructions alike, and it is simpler than a null check on Attributes, which would miss none of those cases but says less about the intent. The people test should gain a comment inside Parameters and still see both parameters passed through. OnSearchCompleted wraps the raise in a catch-all that exists mainly to absorb the NullReferenceException when no one subscribed, but it also hides real handler failures.

I'll replace the catch-all with a null check so a handler's exception reaches the caller of Start. The wrapper's search_SearchCompleted follows the same pattern and gets the same treatment, so its subscribers' failures reach StartSearch. Dispose calls connection.Close() unconditionally. It now guards on connection and connection.DataConnector being non-null before closing, and still nulls connection. A second Dispose is then a no-op. Tests could check that a throwing handler's exception surfaces, that a search with no subscribers is fine, and that Dispose runs twice without error.